When a chart goes through a postback, the data points survive view state but a graph's own settings, such as its title, probably do not, so they are lost from the settings XML. Graph settings should persist across postbacks like the data does.

The XY chart test already round-trips a chart through view state with State.RoundTrip and checks GetDataXml, so the point properties are covered. What is not pinned down is the graph-level configuration. A graph created with a Title contributes a title element to the settings XML, but I suspect only its Items are saved and restored, so a chart rebuilt from view state probably loses the title. The same probably applies to the column, line and radar graphs, and probably to chart-level collections like labels, context menu items and gradient colours.

I want the graph to track its own settings in view state next to its items, rather than having each page re-apply them on every request. In this test I give the graph a Title of "Sales" and check that the loaded chart's GetSettingsXml contains that title element. The data assertion stays as it is. The sibling chart tests get the same check. A page-level postback test should confirm that a value changed during the postback still wins over the restored one.